In PVP, if a server lookup for a specific opponent or for an opponent's trophy dice fails, the game stays stuck in a "waiting for server" state. That covers a revenge opponent who no longer exists in the database, and a failed trophy-dice read. The game never moves on and never reports the failure. Separately, monsters are reset once per held item, and not at all when they hold nothing. Failures should release the waits, and every monster should reset exactly once.

When the specific-enemy request returns NO_RECORDS_FOUND, the code purges the stale revenge opponent through PVPBattleRecord_Manager but never calls OnRetrieveSpecificEnemyFailed. That handler only prints a message anyway, so RecievingSpecificEnemyFromServer stays true. The failure branch of ReadOponentsPrivateTrophyDiceFromServer also only logs. Its doc comment admits that RecievingHeroFromServer and the specific-enemy wait stay set, and the trophy-dice wait flag presumably does too. Anything polling those flags then waits forever.

I'll make OnRetrieveSpecificEnemyFailed clear the specific-enemy wait, and call it from the no-records branch as well. In the trophy-dice failure branch I'll clear RetrieveingPrivateOpponentTrophyDiceCountFromServer, RecievingSpecificEnemyFromServer and RecievingHeroFromServer. I'll leave NewHeroHasBeenSet false so callers can tell a failure apart from success, and I'll rewrite the doc comment to say this. I still need to check whether any poller assumes that a cleared wait flag means success, and whether the generic else branch of the enemy lookup should route through the same handler.

The monster loop calls ResetForGame inside the held-items loop. I'll move it after that loop so each monster resets once, including monsters whose items array is empty.

Tests should cover three things. A NO_RECORDS_FOUND response should leave RecievingSpecificEnemyFromServer false. A failed trophy-dice read should clear all three flags and leave NewHeroHasBeenSet false. A monster with zero held items, and one with several, should each get ResetForGame exactly once.